The combined order-then-unorder test for the materials dialogs does not reflect how a user actually works these dialogs. It clicks OK without ticking any release in the order grid or entering a UON. It calls PerformClick directly, so a confirmation message box that the unorder OK button opens cannot be answered the way a user would answer it. It also treats the unorder list as the wrong control type. The goal is separate, realistic tests: ordering returns exactly the ticked release, the UON and an output path, and unordering clears the ordered state of the ticked release.

Today the test file has one fact for the materials dialogs, OrderAndUnorderMaterialsDialogs_OrderThenUnorderRelease. It drives OrderMaterialsDialog by pressing simpleButton_OrderMat_OK and nothing else. It then checks that the selected releases contain "1", looks up that release's id, confirms it is ordered, and feeds it into UnorderMaterialsDialog. The Click helper takes an object and calls PerformClick on the SimpleButton synchronously, from inside the driver callback.

The synchronous click is the real problem. When the unorder OK handler shows a "Yes/No" message box, PerformClick blocks inside the callback. So the box is probably not answered as the `answers: "Yes"` argument intends, or it is answered only by accident of timing. A user's click arrives through the dialog's message loop. I will type the helper parameter as Form and queue the click with BeginInvoke. The callback can then return, the modal loop picks up the click, and the driver sees and answers the message box. I keep this in the one helper so every existing test using Click gets the same behaviour. Casting to MethodInvoker needs System.Windows.Forms in scope.

The order half also never selects anything. It asserts Contains("1"), which is weak and probably passes only through some default. I want the test to do what a user does: focus row 0 of gridView1 and set the releaseChecked cell to true. A real click on the in-place check editor commits the value and fires CheckStateChanged. Setting the cell value does neither of those UI steps, so I invoke repositoryItemCheckEdit1_CheckStateChanged by hand afterwards. I also fill text_UON with "U1". Then I can assert exactly: releases equals ["1"], GetUON returns "U1", and GetOutputPath returns something non-empty. Equal rather than Contains pins down that only the ticked row comes back.

Splitting the test matters because the unorder path should not depend on the order dialog working. For the unorder fact I prepare state directly with dm.OrderRelease(2, "U1", "CADS-RC Standard File Output (.CSF)", "out.csf", "BI-01", empty). I then confirm GetRelease(2) is ordered before driving the dialog. I'm assuming id 2 corresponds to release number "1" in SampleData. The later assertion that GetSelectedReleaseNos returns ["1"] and that release 2 is no longer ordered checks that assumption too. If the sample data changes, that mapping needs a look.

The unorder control is a plain CheckedListBox, not a CheckedListBoxControl, so I fetch it with that type. I check item 0, and I also set SelectedIndex to 0. The handler may read the selection as well as the checked items, and a user clicking the box would select it anyway.

The tests should pin down three things. Ordering returns precisely the checked release, the entered UON and a path. Unordering reports the checked release number. Unordering also actually clears IsOrdered in the data manager after the confirmation is answered "Yes". A leftover blocking message box would make the test hang rather than pass, which is the failure mode the queued click exists to avoid.